The raw SQL helpers that run store queries through LINQ to SQL, and the publishing service's user-name lookup, open their connections in a way that bypasses the SqlClient provider registered for the application. So a host that registers its own provider under "System.Data.SqlClient", such as the test host, never sees these queries. All data access should go through the registered provider.

Right now `ExecuteStoreCommand`-style and `ExecuteStoreQuery<TElement>` peel the provider connection string out of the `EntityConnectionStringBuilder` and hand that string to `System.Data.Linq.DataContext`. Given a string, LINQ to SQL builds its own SQL Server connection, probably a hard-wired `SqlConnection` rather than whatever factory is registered as "System.Data.SqlClient". The same happens in `GetUserName` in the publishing service. A tag test that now checks the `[Tag]` table through `SlamCmsContext.Data.Database` needs these paths to hit the same store as everything else.

My plan is to ask `DbProviderFactories.GetFactory("System.Data.SqlClient")` for a connection, set its `ConnectionString` to the same provider string, and pass that connection to `DataContext`. I'm not replacing LINQ to SQL with plain `DbCommand` code. That would mean redoing the `{0}` placeholder binding and the element materialisation that `ExecuteQuery` already handles. The risks are that `GetFactory` throws if nothing is registered under that name, and that `CreateConnection` could return null from an odd factory. LINQ to SQL also expects the provided connection to behave like a SQL Server one. When given a connection, `DataContext` probably no longer owns it, so disposal needs a look. The test should show that a delete through the tag job is visible through `Database.ExecuteScalar`.